When I edit an existing individual (non-group) card holder in the card holder form and save, the door group from the group box is still written to the record. This happens even when individual mode is selected. Updating a card in individual mode should keep it individual, with an empty door group, matching how adding a new card already behaves.

UpdateCardHolder reads cboDoorGrp.Text directly. It uses it to decide whether the door group changed, which drops every record for the card so the per-controller loop re-adds them. It also uses it for the door_cod of each new CardHolder. The combo shows a group whichever radio is selected, so an individual-mode update picks up that group. The card gets silently converted, and the old records get deleted needlessly. AddNewCardHolder apparently stores the group only in group mode. I'll compute the group once from radioGlobal.Checked, falling back to "", and use that value for both the comparison and the new records. I won't clear the combo, because the display should stay as it is.

For the test, I'll create a door group "G1" so the combo really holds a value in both modes. After an individual-mode save, I'll assert that GetCardHolder("12345678", 0).door_cod is still empty.